When the connection drops in the middle of a match and the game reconnects, the match screen sets itself up again from scratch. The quiz progress bar is reset, which clears the rounds already shown and the scores it tracks, so the next answer result is compared against the wrong values. The per-match analytics are also thrown away. A reconnect should keep all of this. Separately, this screen still uses defence-outcome and powerup-button state values that the shared model no longer has in that form, and it must be brought in line with them.

The setup path of this screen runs its full initialisation every time: it wires the overlays, calls QuizProgressBar.Init(totalRounds), configures the powerup buttons, and creates a fresh GameAnalytics. That is right for a brand-new match. But a reconnect mid-match (RestartGame, after a GAME message has already arrived) also comes back through this same path. So the progress bar loses the rounds it has drawn and the scores it keeps. Those scores matter, because the next ANSW is compared with them. The analytics collected so far are discarded as well.

I already have a flag, gameMessageReceived, that probably tells me whether a GAME message has been seen for this match. Where it is set and reset still needs a look. The smallest correct fix is to guard the two stateful initialisations with it. The progress bar is initialised only when no GAME has been received yet, and GameAnalytics is created only in that case too. Everything else in setup, such as showing overlays, binding answer callbacks and mapping powerup buttons, is idempotent or needs redoing after a reconnect, so it stays unconditional. I prefer this to splitting setup into separate first-time and reconnect methods, because the flag already expresses the distinction and a split would duplicate most of the routine.

One edge case is the flag's lifetime. If it stays true after a match ends and a new match starts, the next match would inherit a stale progress bar and analytics. I need to confirm that it is cleared at match start, or that a new screen instance is used per match. The other case is a GAME arriving before this setup ever runs on a fresh match. The guard would then skip Init on a bar that was never initialised, so I should check the order in which these run.

The second part is alignment with shared model values that changed alongside this. The defence outcome for a failed defence is now DefenseType.None rather than the misspelled Unsuccesful. The attack handler uses up the shield on any outcome except None, and treats None and Duplicate as the attack taking effect. The freeze and blackout handlers play their attack sound only when the outcome is None. The logic is unchanged; only the value it keys on differs, and I update the comments to say that None means the defence failed. I also add the Game.Model using, probably because something this file references now lives in that namespace; I should confirm that once it compiles.

Powerup buttons for powerups that are not unlocked now go to PowerupButton.State.Locked instead of NotUnlocked. This matches the branch for empty slots, which already uses Locked. I should check that nothing else still expects NotUnlocked, for example in the button's own visuals or the tutorial.

For tests, the wire format already shows PU04 decoding to Outcome=Protect, so the protocol tests should pin each outcome byte to its enum value, including the failed-defence case. A screen-level test, if feasible, should drive GAME, a few rounds, then a reconnect through setup. It should assert that the progress bar's rounds and scores and the analytics instance survive, and that a fresh match still resets them.